The label-printing form for the 9x12 module is full of redundant casts: it wraps the label in ((Label) ...) before reading Landscape, Height and Width, and wraps mc in ((IMainControl) ...) before reading XOffset, YOffset and ModuleName. It also carries using directives it does not need. All this noise makes the print setup and offset code hard to read, and it hides which types are really in play. The wanted outcome is the same form, printing the same way with the same 1280x880 label size and the same offsets, without casts that add nothing.

Today the form casts everywhere. When it sets up pDoc it reads Landscape, Height and Width through ((Label) currentLabel). In pDoc_PrintPage it reads XOffset and YOffset through ((IMainControl) mc). The name-validation message box reads ModuleName through the same cast. getLabel sets Width to 1280 and Height to 880 through ((Label) l). In some of these spots the code already reads the same member with no cast, such as mc.ModuleName when the PaperSize is built. That tells me the casts are not needed for those members to resolve. They are leftovers, and they make the page-size and offset logic look more involved than it is.

My plan is to drop the casts and use the members directly. The other choice is to keep explicit casts but make them consistent everywhere, which only keeps the noise. A direct call reads the same member as long as the declared type exposes it and no derived type hides it with new. I still need to confirm that on afl and on mc's declared type, because if a member is hidden, taking away a cast quietly changes which member gets read. I will also drop the System.ComponentModel and System.Linq usings, which seem unused, and the compiler will tell me if any are still needed.

The same cleanup fits MainControl's fillLabelData, which sets Width and Height through ((Label) label), and it can lose its stale usings. The nfpa9x12 module has the same casts in fillLabelData and in the ((frmMain)m_Form).setFonts call, so I will tidy those in the same pass.

Nothing about the behaviour should change. The paper size still takes the label's Height as its width and the label's Width as its height. The offsets are still applied with TranslateTransform before DrawLabel. getLabel still returns a 1280x880 label. A test should pin that getLabel yields Width 1280 and Height 880, that the PaperSize built from such a label is 880 wide and 1280 high, and that Landscape is copied from the label when not running on Mono.